The designer workspace is tied to whichever catalogue it was opened with. Users cannot switch it to a different catalogue, or clear it, without recreating the workspace. Switching should rebuild the catalogue tree and the tables tree for the new catalogue, with a real table selected.

Today `Catalogo` on `WorkspaceDisenyador` is a read-only property that returns `_Catalogo`. Nothing lets callers replace it, so `tvCatalogo`, `tvTablas` and `uiTablas` stay bound to the original catalogue. I'll make the property writable. The setter stores the value, clears `PageCatalogos` and `PageTablas`, and then builds fresh trees. The catalogue tree comes from `NuevoTV(value.Objetos, TiposBase.Objeto)`. The tables tree is a plain `NuevoTV()` with `ElementoPadre` set to `value.Databases`. I re-fetch `uiTablas` from `value.Tablas.UI`, add both trees to their pages, and call `SeleccionarPrimeraTablaReal` so the tables view isn't left empty. I could patch the existing trees in place, but rebuilding is simpler and avoids stale nodes.

Edge case: assigning Nothing clears both pages and returns early. That leaves the old `tvCatalogo`, `tvTablas` and `uiTablas` references in the fields. Code that reads them after a clear probably needs a look. The cast of `Tablas.UI` to `Catalogos.UITablas` assumes the UI was already attached. I still need to check that assignment happens for `TablasCatalogo`. A test should switch catalogues and confirm each page holds exactly one tree, rooted in the new catalogue's objects and databases. It should also set Nothing and confirm both pages end up empty.